The entity class for the CDA immunization visit vaccine-reaction section exposes only its ID field today. Code cannot reach the section's child list of links to KPP 726 reactions or its reference to the EHR_RUS_DVL105 directory entry through typed members, so callers must index raw fields by string. Strongly typed access is wanted, consistent with the other AKUZ entity classes.

Right now the class in AKUZ.Entities defines only aCdaImmDocvisitVaccreactionID, a GuidField accessor for it and the matching StepString. The model probably already has a child collection of KPP 726 reaction links and a reference to EHR.Entities.EHR_RUS_DVL105, but neither appears in the class. I'll follow the naming convention the sibling entities use. The child list gets a "c" prefix constant, cImmVaccreactionKpp726Links, with a ChildList getter. The reference gets a "p" prefix constant, pEhrRusDvl105, with a getter and setter that cast Fields[...].Value to the EHR type. Each also gets a static StepString with the "si" prefix.

I could just have callers use Fields[...] directly, but every other generated entity puts these typed wrappers in the same regions, so staying uniform is better. The field names have to match the model's attribute names exactly, or Fields lookup will fail at runtime. That still needs a check against the metadata. A test should load an instance and confirm that both properties resolve and that the reference round-trips through its setter.